While the diamond-cost confirm prompt for opening an underworld gate is up, taps on the gates behind it still register. A second tap fires another unconfirmed open request. The prompt should take taps alone until it closes, so each confirmation round-trip stays single.

Today GameUtil.ShowMessageBoxCANCEL_Lock just calls ShowBox, despite the "_Lock" in its name. Every HudInput keeps reacting to OnMouseDown and OnMouseUp as long as m_bEnable and isActiveAndEnabled hold. So a gate under the messageBoxCancel prompt still gets its mouse-up callback. A repeat tap probably sends another request with confirm=0 before the player presses bt_ok. I could clear m_bEnable on each gate while the prompt is open, but then every caller has to do that and remember to undo it.

Instead, I'll keep one static lock on HudInput that points at the open box. ShowMessageBoxCANCEL_Lock sets it. Any HudInput that is not under that box's transform ignores down and up events, so bt_ok and cancel still work. When the box is destroyed, Unity's null comparison drops the lock without extra cleanup. The test should pin down that, with the gate tapped again behind the prompt, exactly one confirm=0 request goes out, and that pressing bt_ok still sends area_id=a1&confirm=1.